The QRD optimizer windows in both the 1D and 2D builders break when the computed maximum depth falls outside the depth box's limits. A very high or very low design frequency throws instead of showing a result. In inch mode the box also receives centimetres. Switching to Optimize Frequency then works from a stale internal depth rather than the depth the box shows. The box should always hold a valid value in the current unit, the text field should still show the true depth, and frequency optimization should start from what the user sees.

Right now depthCalculator writes maxD, which is in centimetres, straight into nud_MaxD.Value, while tb_MaxD gets the same value scaled by cm2in when imperial is set. So in inch mode the box receives a centimetre figure. A NumericUpDown also throws when Value is set outside Minimum or Maximum, and a frequency such as 10000 Hz or 25 Hz gives a depth beyond either bound. The constructor's assignment from x.qrd.Depths.Max() and the inch branch of setUnit (Maxdval * cm2in) can overflow the same way.

I want to clamp each assignment to the box's bounds rather than widen the bounds, because the limits are deliberate (300 cm, or 300 * cm2in in inches). In depthCalculator I also convert to the box's own unit before clamping. tb_MaxD keeps the unclamped value, so the user still sees the real depth. Once the box can differ from maxD, the radio-button handler that switches to Optimize Frequency has to reload maxD from nud_MaxD.Value, converted back to centimetres, before mainCalculator runs. Otherwise the optimizer starts from a depth the user never sees. The 2D optimizer has the same code and needs the same edits.

The test should pin 10000 Hz to text "1.38" with the box at its 2.54 minimum, and 25 Hz to "550.88" with the box at 300. After switching to rb_f the frequency should read 45.91, which comes from the 300 cm in the box. In inches, the 2D copy should show 10.84 in the box and clamp to its Maximum at 25 Hz, with the text reading "216.88".